The SQL generators code no longer compiles against the updated Welririx.Deployment library. There, Welririx.Deployment.Common is now a type rather than a namespace, and WorkflowTrackingExtension's constructor has changed. The file should build again, and SQL generation and failure tracking should behave as before.

This file imports Welririx.Deployment.Common as a namespace. Other call sites in the project now reach members through it as a type, such as Welririx.Deployment.Common.GetInstallMethod and Welririx.Deployment.Common.Xml.GetXmlWriter. That means the plain using directive is no longer valid here. I could drop the import and fully qualify every use, as a few workflow files do. But this file probably still relies on nested helpers from Common, so a using static directive is the smaller fix. The catch is that using static pulls Common's members into scope. Other files had to qualify Path and Transfer for that reason, so I still need to check this file for clashes.

WorkflowTrackingExtension now takes a second argument. I pass null so TrackWorkflowForFailures stays the only tracking behaviour. I still need to confirm inside the extension that null is accepted and means "nothing extra". A test should run a generation workflow that fails and check that the failure message still shows the recent activity states.